The design-section drawing code still sends its table drawing (the general assumptions and user code tables) to the old MODgraphs module. That module's drawing routines have moved into a separate drawing module. These calls need to reach the new home of the routines, so the section reports keep rendering their tables with the same layout and titles.

In this file two tables are drawn through MODgraphs.DrawTableGR: "General Assumptions" and "User Codes". Each call passes the graphics context, the start offsets XoT and ZoT, the string array, fonts, table width and fill options. The drawing routines now live in GraphDrawing2, so I am repointing both calls there with identical argument lists. That means the row range of 0 to GetUpperBound(1) and the title strings stay as they are. The first call still assigns its result to ZoT. The second call still ignores its return value. I am keeping that asymmetry on purpose, because changing table spacing is not part of this move.

I could keep thin forwarding wrappers in MODgraphs instead. But other partial files of MOD_DesignSection and ModMain are being repointed directly in the same way, and a half-migration would be confusing. The type references to MODgraphs.GraphSetting elsewhere probably stay, since only the drawing routines move. The same applies to the MOD_PileClass calls moving from GraphicsSubroutines to PlotRenderer. A test or visual check should confirm that both tables render at the same positions and with the same row counts as before, including empty rows.